Scripts that walk a loaded structure through the chain wrapper over the host's native data cannot do it. A chain has no step that builds its residues, its atoms and its HETATM atoms. It cannot report its chain ID character. Setting its selection does not reach the native chain or refresh the view. A chain should expose these the way the scripting interface declares, so scripts can list residues and atoms, read the ID, and select whole chains.

The chain wrapper keeps a native chain pointer plus its model and parent PDB. Today it has no Init to fill m_arrayResidues, m_arrayAtoms and m_arrayHETAtoms. It has no ID getter, even though IChain declares one as a char. Its Select setter forwards to SetSelect(value, true), which the class does not define yet. The other wrappers are getting the same treatment. The PDB builds models, a model builds chains and calls their Init, and a residue builds atoms and fills its N/CA/CB/C/O slots. So the chain is the link that connects models to residues.

In Init I walk m_nResidue native residues, construct a CDotNetResidue on each with this chain as parent, call its Init, then append its Atoms, so the chain's atom list follows residue order. HETATM atoms come from m_pHETAtoms, are parented to the chain, and get no residue. Order matters because the residue constructor reads ParentPDB from the chain, so m_pPDB must be set first, and the chain constructor already sets it. ID is the native chainID cast to char. SetSelect updates the native instance and calls m_pPDB.UpdateSelect only when asked, so bulk selection can defer the refresh. The Module1 static import is probably where the shared native helpers live. Tests should check that the atom count equals the sum of the residue atom counts, that HET atoms stay separate from that list, and that selection with bNeedUpdate false skips the refresh.